In the RateMeText panel, the text object that shows the "Rate me" title is called rewardsText, though it has nothing to do with rewards. It looks copied from another screen. The misleading name makes the class harder to read and maintain. The field should be named for what it actually is, the panel's heading, with no change in behaviour.

RateMeText holds four GUITextObj fields: menuText, nextLevelText, rewardsText and infoText. The one called rewardsText is set up in the "info" section. It gets its text object from guiManager.ptrTextMgr on the object's layer and is formatted with font 0, centred, with zero line spacing. It is placed 212 units above deco1, scaled by Scale, and its text is "Rate me". So it is the screen's title. The name probably came over from a rewards screen, and it suggests this panel shows rewards, which it does not.

I'll rename the field to headingText and update every use in the setup block. I'm keeping the font, alignment, anchor, material, enabled flag, location and string exactly as they are, so nothing changes on screen. The field is private, so other classes can't reference it. Parts of this class I haven't checked, such as a cleanup or release method or any Update code, still need a look for leftover rewardsText uses. If the project compiles, every use has been caught. There is no behaviour to test beyond the heading still reading "Rate me" in the same place.